Two things in the Android music service don't work. The ring tunes list gives every tone the same value, so a caller can't tell which file a tune points to. A seek request sent through MusicAction never reaches the player. I'd like each tune to carry its own tone uri and seeking from the UI to move playback to the requested position.

GetRingTunes walks the ringtone cursor and pairs each title with cur.NotificationUri. That is the cursor's notification uri, not the tone, so every entry ends up with the same value. The fix is to use ringtone.GetRingtoneUri(cur.Position) for each row. Duplicate titles still give duplicate keys, and the comment should say so. For seeking, MusicAction builds its intent without PLAYER_SEEKTO_MS. OnStartCommand then falls back to the integer value of ActionView.PlayFlage as t, so a SeekToFlage request lands at a meaningless position. The comment even pushes the job onto whoever builds the intent. MusicAction already takes t, so putting it as an extra is the direct fix, and intents without it, like the notification's, keep the old default.

While I'm in OnStartCommand, a sticky service recreated by the system gets a null intent. It should return Sticky instead of dereferencing it. The device test should check that the tune file names match and that a SeekToFlage to 5000 sets CurrentPosition to 5000 while playing.